When a POST or PUT through the REST client base gets an error status back, the client does not surface the failure. It tries to read the error body as the expected result type, which can return garbage or give a confusing JSON error. Failed posts and puts should raise an HTTP error the caller can recognise.

Right now PostAsync and PutAsync send the request with PostAsJsonAsync or PutAsJsonAsync and go straight to ReadFromJsonAsync<TOut>. They never look at the status code. If a 400 body happens to deserialize into TOut, the caller gets that object back as if the call succeeded. Otherwise the caller sees a JsonException, or the "Failed to post data." message when the result is null. Neither tells them the server rejected the request. The simplest fix is to call EnsureSuccessStatusCode on the response before reading. That throws HttpRequestException with the status code attached, which is the standard behaviour for HttpClient callers. I'm not going to invent a custom exception or return null on failure.

A test should have an endpoint that accepts both POST and PUT and returns BadRequest with a body that deserializes cleanly into Item. That proves the status check fires before parsing and that both methods throw HttpRequestException. The existing Created case still has to pass, because 201 counts as success. I should also check whether the Get and Delete helpers need the same treatment. Delete probably depends on non-success codes to return false, so I'll leave it unchanged.